In the bookmark panel controller, the three load-completion handlers that spawn bookmark items and recent-attack items name the loaded asset `instantiante`. That is a misspelling, and it also does not say what the object is. Other UI and mesh code has the same kind of confusing local names. The goal is clearer, correctly spelled names that say what each object is, so the code is easier to read and search. Behaviour must stay exactly the same.

Each of the three callbacks does the same thing. It checks that the loaded `obj` is a GameObject, casts it, removes the pending entry from `mPendingList` or `mPendingAttackItems`, and passes the cast object to `NGUITools.AddChild` to make the child. It then gets the `BookmarkPanelItem` or `RecentAttPanelItem` from the spawned child and calls `Init` on it. The cast local is the template being cloned, not the instance, so `instantiante` is both misspelled and misleading next to `spawnObj`. I'll call it `prefab`, which matches how it is used: it is the source that `AddChild` clones. I thought about pulling the shared spawn logic into a helper, since the two bookmark handlers are nearly the same. That would go beyond a naming cleanup, so I'm leaving the structure as it is.

This is a pure local rename. The variable's scope stays inside each `if` block, so nothing outside can depend on it. The only thing to check is that `prefab` doesn't shadow a field of the same name in this class. In the same pass I'm fixing similar names elsewhere: `hlPeice` becomes `hullSlot`, the `meshmeshLoadInfo` parameter in `PlanetMesh.OnAllDataLoaded` becomes `planetMesh`, and `preMesheLoop` becomes `preMeshLoop`. No new test is needed. A compile and a quick check that bookmark and recent-attack items still spawn and initialise are enough.